The pin pad slide show setup does not work when the software runs on Linux or macOS. The slide folder for a device such as the Ingenico iSC480 (US EMV) is built from a path written with Windows backslashes. On other systems the setup therefore looks in the wrong place. The existing slides (AD1.JPG, AD2.JPG, …) either do not show up or show up under odd names, and deleting a slide cannot renumber the rest. The setup should find the model's slides on every platform and keep the numbering intact after a delete. A test should guard this.

Today the slide show setup sets SlideFolder to Path.Combine(defaultFolder, deviceDefaultPath). The per-model default paths are written with backslashes and, as the comment in LocateCurrentImages notes, end in one. On Windows that is fine. On Linux or macOS a backslash is an ordinary file name character, so the combined path names one strange folder rather than the nested XpressLink2/PinPadDevice/<model>/Slides tree. LocateCurrentImages then enumerates that folder, and everything after it depends on SlideFolder matching the real path prefix of each file.

LocateCurrentImages builds relative names by taking every enumerated .jpg path and doing Replace(SlideFolder, ""). That only yields "AD1.JPG" if SlideFolder is exactly the real prefix, trailing separator included. If the folder text is wrong, enumeration fails or the names keep their full paths. Deleting and renumbering slides is built on those names, so it breaks as well.

The smallest fix is to convert the backslashes in deviceDefaultPath to Path.DirectorySeparatorChar before combining. On Windows that replace changes nothing, so behaviour there stays the same. Because the trailing backslash becomes a trailing separator, the Replace in LocateCurrentImages still strips the leading separator as well. I also considered switching LocateCurrentImages to a proper relative-path call, or rewriting each known default path with Path.Combine segments. Both touch more code. The string-prefix approach works once the folder itself is right, so I fix the path where it is produced. I will update the comment there to say "separator" instead of "backslash". The Replace still removes every occurrence of the folder text, not just the leading one. That quirk is unchanged, and I leave it alone here.

For the test, I create the Ingenico iSC480 (US EMV) Slides folder under the test directory with AD1.JPG and AD2.JPG. This mirrors how the slide show setup is launched: it sets up the model state before opening the window, so the test puts an RbaIsc480UsEmv in SetupModel.Ppd and a fresh ModelDeviceSlideShowSetup in SetupModel.SlideShowSetup. Then I construct DeviceSlideShowSetup with no window and call GetDeviceSettings and LocateCurrentImages. The test directory is probably what the code resolves as the default folder, but I need to confirm that when writing the test. Deleting a slide asks for confirmation through a message box, which a test cannot click. So I need a small ICrossPlatformUtilities fake that records the messages and captions and returns a preset answer, here Yes. I inject it through CrossPlatformUtilities.InjectForUnitTesting. Its other members can return an empty port dictionary and a cancelled file dialog.

The test should pin down three things. The image list, sorted, must be exactly AD1.JPG and AD2.JPG, with no folder prefix. DeleteSlide("AD1.JPG") must return true. Afterwards the folder must hold only AD1.JPG, and its contents must be the former AD2's text "second", which proves the remaining slide was renumbered rather than simply left in place. Comparing file contents rather than just names is what separates a renumber from a no-op delete.

The test changes shared state on DeviceAccessor.DeviceSetup.SetupModel and the global utilities injection. So in a finally block I must restore the original Ppd and SlideShowSetup and inject null again, to keep other tests from seeing the Ingenico model or the auto-answering message box. The test needs System.Linq, System.Collections.Generic, the common interfaces namespace, the Rba and Models namespaces for the new usings.